The package selection view control does not behave like a normal WPF view. It hand-wires its own markup loading from a fixed resource path, "QTO/AutoParametrizacao/View/Stage1_ExportSettingsPage.xaml", which looks unrelated to this control. Its component-connect step also ignores every target, so named elements and markup event handlers are never hooked up. Separately, when the selection model's selected index changes, anything bound to SelectedIndex is not told, so the UI can drift from the model. The control should load and wire its own markup, and bindings to SelectedIndex should stay in sync.

Right now ViewSelectionControl is a sealed, non-partial class that implements IComponentConnector itself. Its InitializeComponent guards on a _contentLoaded flag and calls Application.LoadComponent with a hardcoded relative Uri pointing at a Stage1_ExportSettingsPage.xaml resource. Its Connect method only sets _contentLoaded and does nothing with connectionId or target. So even when the markup loads, no x:Name fields and no event hookups in that markup get wired. That hand-written pair is brittle and seems to point at the wrong resource.

I'd rather not fix the Uri and fill in Connect by hand, because that means keeping a connection-id switch in step with the markup forever. Instead I'll make the class partial and drop InitializeComponent, the explicit IComponentConnector implementation, the _contentLoaded field, and the usings that only served them (System.CodeDom.Compiler, System.Windows.Markup). The WPF markup build then supplies those members for a partial class whose XAML x:Class names it. I still need to check that the matching XAML exists, is built as a Page, and declares x:Class as BoxUpload.ViewSelectionControl. Otherwise the constructor's InitializeComponent call won't resolve.

In SelectionModel, the selected-index setter already updates NextEnabled and raises DataFormat and FineWarningVisible, but it never raises SelectedIndex itself. A two-way or code-driven change therefore doesn't reach other bindings. I'll add that notification next to the existing ones, inside the same changed-value guard, so setting an unchanged value still raises nothing. A test should set SelectedIndex on the model and assert that PropertyChanged fires for "SelectedIndex" along with "DataFormat". It should also check that the control constructs and finds its named elements.